The SOAP request builders on this content page wrap every literal tag, and the device id, in System.Convert.ToString before concatenating them. This applies to SITE_MST_STOCK_WISE_MOBILE, FIND_CALL_CTG_MOBILE, COMPLINT_ACK_FILL_GRID_MOBILE, FIND_CALL_CTG_ACK_MOBILE, FIND_SRV_GRP_MOBILE and COMPL_SAVE_MOBILE. The wrapping does nothing. It makes the envelopes hard to read, and it spreads a pattern that other pages copy. I want these envelopes built from plain string concatenation, and the same cleanup applied to the COMPL_RESOLVE_MOBILE builders on the other pages. The XML sent to the service must stay exactly the same, byte for byte.

Each of the six web calls on this page builds sRequestXML in three steps. The first step opens the envelope, header, body, operation element and DATA element. The second appends commonCls.EncryptString(strCallDetails). The third closes DATA, writes DEVICE_ID from Settings.DEVICE_IM_NO, and closes the operation, body and envelope. Every fixed fragment passes through System.Convert.ToString. Because the argument is already a string, the call returns it unchanged, so it is pure noise. I am not fixing a behavioural bug here. The aim is readability, and stopping the idiom from being copied into the next builder someone writes.

I considered a larger rewrite: a shared helper that takes the operation name and payload, or building the envelope with XDocument, or using string interpolation. The six methods differ only in the operation element name, so a helper looks appealing. However, it would change how each method is structured, and it would need its own review of how the namespace and encryption calls are ordered. For now I want the smallest edit whose result I can check by eye. So I keep the three-step assignment and the parenthesised expressions, and I strip only the wrapper calls. A shared builder can come later as a separate decision.

The literal fragments are straightforward. The one operand that deserves care is Settings.DEVICE_IM_NO, which also loses its wrapper. If it is a string, which is probably the case, Convert.ToString passes it through unchanged, including when it is null. Concatenation then treats a null as empty, so a missing device id still produces an empty DEVICE_ID element either way. If it turns out to be a non-string type, concatenation converts it through its own ToString. I should check its declared type before assuming the output is identical. A numeric or culture-sensitive type is the one case where the formatting path is worth thinking about.

The GetNamespace() call and EncryptString(strCallDetails) were never wrapped, and they stay exactly as they are. The operation element names also stay the same. Typos such as COMPLINT in COMPLINT_ACK_FILL_GRID_MOBILE must be kept, because the service matches on those names. I also need to keep every opening tag paired with the matching closing tag in each of the six methods. With this many near-identical lines, the realistic mistake is pasting the wrong operation name into a closing tag.

The same wrapping appears on other pages, where COMPL_RESOLVE_MOBILE envelopes use Convert.ToString without the System qualifier. I will clean those up alongside this page so the codebase uses one style. On those pages DEVICE_ID is sent as an empty literal, and that stays as it is. The comment noting that DEVICE_ID is always sent empty remains accurate after the cleanup. Beyond those, any other envelope builders in the project that use the wrapper still need a look, so the pattern does not survive somewhere else.

A test should pin down the exact request string for each operation. Given a fixed namespace, a fixed encrypted payload and a known device id, the envelope should match a stored expected string character for character. One case should use an empty or null device id to confirm that an empty DEVICE_ID element is still produced. If EncryptString or GetNamespace are hard to isolate, capturing sRequestXML before and after the edit for the same inputs and comparing them covers the same guarantee.